The camera follow code holds its destination in a variable whose name, targetFromOppositePos, suggests some mirrored or opposite position. It is really just the drag target with the camera's z offset applied. This misleads anyone reading the smoothing logic, so the name should describe what the value is. Behaviour must not change.

Right now the camera takes targetPos, adds the zOffset on the z axis, and smooth-damps from its current position toward that point using currentVelocity and smoothDamp. It then clamps x against the bounds. Nothing in that calculation is "opposite" to anything. The old name probably comes from an earlier idea that was dropped, and now it makes readers go looking for an inversion that isn't there. I'm renaming the local to targetCamPos because the value is exactly where the camera is headed. I'm keeping the existing comment about easing, since it's still accurate.

The variable is local to this method, so only its declaration and the SmoothDamp call need to change. The clamping code doesn't use it. This goes in alongside similar naming cleanups elsewhere, such as uiDocument and keyNumber. There's no behavioural change, so there's nothing new to test. A quick play-mode check that dragging still eases the camera and respects the bounds is enough.